This plot API code no longer builds against the current transaction-watcher helper, because it asks the watcher for its transaction by an accessor name the helper does not offer. It should compile again and still commit only a transaction it started itself, leaving a caller's enclosing transaction alone.

In two places, once after the main plot work and once after freezing layers in a viewport, the code asks `transWatcher.get()` for its transaction. If that returns non-null, the transaction was started here, and the code commits it through `op_MemberSelection().Commit()`. A null result means an enclosing caller owns the transaction, and the commit is left to that caller. The watcher helper now names this accessor `GetTransaction`. It probably lives in, or is extended from, `Renritor.Tools`, so the file also needs that namespace imported.

I could add a `get()` alias on the helper instead, but that keeps two names for one thing. I would rather rename both call sites. `op_MemberSelection` is an unclear name, but it is not what breaks, so I leave it. The null check and its meaning must stay the same. A test should run each path twice: once standalone, where the work is committed, and once inside an outer transaction, which must stay open and uncommitted afterwards.